The entry point reads its second, third and fourth command-line arguments into variables named and documented as a settings (ini) file, a text data file and a library (dll) file. The launcher actually passes an application name, an AutoTest name and a data folder, and the second mode keeps a data folder, not a data file. This mismatch misleads anyone reading or changing the startup code. The names and comments should describe what is really passed, and runtime behaviour should stay exactly the same.

Main checks that the first argument is one of the two accepted mode strings. It then copies args[1], args[2] and args[3] into ini_file, text_data and dll_file, trims double quotes from the last two, and passes all three in that order to the Form1 constructor. The class summary says the second mode keeps "the data file" after the window closes. The comments also call the untrimmed value "the settings path" and the trimmed ones "data and library paths". None of these labels match what the caller supplies: an app name, an AutoTest name and a data folder. The cause is naming and wording, not logic.

I want a pure rename, with no behaviour change. The locals become app_name, auto_test and data_folder. The comments should say the AutoTest name and the data folder have quotes trimmed while the app name passes through unchanged, and the summary should say "data folder". I could also add validation, such as checking that the folder exists, or trim quotes from the app name too. But either would change behaviour, so I leave it out. The argument order into Form1 stays as it is, and Form1 itself does not change. Its parameter names and how it uses them probably deserve a matching review, and that still needs a look.

The edge cases carry over unchanged. Trim('"') only strips quotes at the ends of the value, and only args[2] and args[3] get that treatment. The first-argument check and the error path stay as they are. A test should confirm that the three values reach Form1 in the same positions as before, and that a quoted AutoTest name or folder path arrives without its surrounding quotes while a quoted app name arrives untouched.